Opening the lesson report again after playing a part adds that lesson's learned words, sentences and finished-lesson count a second time. Each reopening inflates the "Đã học" total. Reopening the report should show the same count every time, so that progress figures stay trustworthy.

In PanelLessonReport the totals are added only when HomeManager.instance.isStartPartNew is set. It adds lessonReport.data.totalWord to totalWordLearned, totalSentence to totalSentenceLearned, and increments lessonFinished. The comment claims this prevents double counting, but nothing in that block clears the flag. A second open of the same report while the flag is still true adds everything again. The fix is to set isStartPartNew to false as soon as we enter that branch, before adding. The flag then means "totals for this part not yet counted". I would rather clear it here than when the panel closes, because there can be other ways out of the panel. I still need to check that whatever starts a new part sets the flag to true again.

The test signs up on level 1, plays part 0 of lesson 1, then opens the report through the first PartReport twice, closing it with OnBackLessonReport after each opening. Both times textDaHoc must read "Đã học: 8/120". Checking the text on each pass pins both the first count and the lack of a repeat.